The cubelet tier entry in the Village UI still talks to the cubelet collection's own dispatcher and uses the older CubeletsUtil and TextUtil helpers for sprite names, name keys and number formatting. The rest of the cubelet UI (vault view, conversion drag item, tier item, dungeon cubelet entry) is being moved to the shared event system, the inventory manager's amount lookup and the current helper names. This entry needs the same move, so it keeps building, refreshes its amount when cubelets are converted, and shows icons, amounts and tooltip text the same way as its neighbours.

Right now the entry registers in Awake by fetching `InventoryManager.GetCubelets()` and adding an `EventDelegate<CubeletEvent>` to that collection's `Dispatcher`, then calls `OnCubeletsChanged(null)` once to fill the label. `OnDestroy` checks that both the inventory manager and its cubelet collection still exist before removing the delegate. `GetFullAmount` also goes through `GetCubelets().GetAmount`. All four state setters use `CubeletsUtil.GetSpriteName`, the tooltip uses `GetNameKey` and `TextUtil.FormatNumber`, and the change handler only updates the label for events whose `CubeletId` and `Tier` match this entry.

The other cubelet views are moving to one convention: `Events.Instance.AddListener<CubeletEvent>`, `InventoryManager.GetCubeletAmount(id, tier)`, `CubeletsUtil.BuildCubeletKey` for sprites, `BuildCubeletKeyName` for localisation keys and `TextUtil.FormatInteger` for numbers. Conversions now go through `InventoryManager.ConvertCubelets`. This entry is the odd one out, so I'll move it to the same calls rather than keep the collection dispatcher alive for a single listener. Subscribing through `Events.Instance` also matches how the vault view already handles `SelectedUIEvent`.

The filter in `OnCubeletsChanged` is the part that needs thought. The event is now filtered by `e.type`, so I'll refresh when the type is `CUBELET_EVENT_TYPE.CONVERT`, keeping the null case as the forced refresh from Awake. This is wider than before: any conversion refreshes every entry, not only the entry whose id and tier changed. The refresh is a single amount lookup and a label write, so that is fine, and it also covers the fact that one conversion changes two tiers at once. I still need to check whether other `CubeletEvent` types, such as plain gains or spends, are published through `Events`. If they are, this entry would miss them, and the condition may need to widen. The comment above the condition still describes matching on id and tier, so it needs rewording to fit.

Teardown is the next edge. Once the listener lives on the global events object, the guard in `OnDestroy` should test `Events.Instance != null` and not the inventory chain, because that is the object I unregister from. Its comment still talks about the inventory being gone and should be updated too. Removing by method group should match the listener added in Awake, but I'll confirm that `RemoveListener<T>` compares delegates by target and method, so entries don't leak handlers on the global bus after being destroyed.

The display changes are mostly mechanical. The sprite name swaps helper in all four setters, while colours and alphas stay as they are, so the disabled state still fades the icon to 0.3 and the amount to 0.2. In the tooltip, args[1] and args[5] use the new name-key helper, and args[3] and args[7] use `FormatInteger`. The args array keeps its eight entries and the same `StringDecryptor` slots, because the localised text depends on their order. The label in `OnCubeletsChanged` switches to `FormatInteger` as well.

For testing, I want to pin down four things. The initial null call fills the label. A conversion event updates the label to the reduced amount. After the entry is destroyed, further events don't reach it and don't throw when `Events.Instance` is already null. The tooltip for an available tier still lists the name, reduced amount and tier in the same positions. A quick check that the sprite name for a given id and tier matches what the tier item and drag item show would catch helper mismatches.